The test that checks extraction honours the trading date set in the parameter editor cleans up after itself differently from the rest of the suite. It keeps the customer id returned by the purchase helper and deletes that customer's rows in a finally block of its own. This duplicates housekeeping and buries the actual scenario two levels deep. I want the test to read like its neighbours: buy, open the window, drive the date editor, extract and assert the closing prices. Leftover purchase data must still not leak into other tests.

Right now the test stores the result of Buy() in cid and wraps everything in try/finally. The finally block runs Execute("DELETE FROM TBCUSTOMERDATA WHERE CID=@C", cid). Inside the try sit the MainWindow form and the MessageBoxes watcher, both in using blocks. Then comes the scenario: open the custom query UI, add indicators, and define closeOn. That function finds the "收盘价" row in gridControl_BackUpField, reaches the UCSetParameter date control through the first keyword, sets the DateEdit, triggers menu_tool_distilldata_ItemClick and returns the CLSPRC column. The test asserts different closing prices for 2025-12-30 and 2025-12-29, and that no message box appeared.

The scenario itself is fine. The problem is the extra layer. The rest of the class probably leaves removal of purchased rows to shared cleanup, so this per-test delete is redundant, and it ties the test to the table name and key column. Before dropping it I still need to check that the class-level cleanup really covers rows that Buy() inserts into TBCUSTOMERDATA. That might be in the fixture's constructor, its Dispose, or inside Buy itself. If it doesn't, removing the finally would leave data behind for the next test.

So I'll call Buy() for its side effect only and drop the unused cid. I'll hoist the two using blocks to the top level of the method and keep the closeOn lambda and the three assertions exactly as they are. I prefer this to keeping the try/finally and just deleting its body, because an empty finally says nothing. I also prefer it to moving the delete into a helper, because that would duplicate whatever the shared cleanup already does.

Edge cases: if an assertion fails midway, the using blocks still dispose the form and the message box watcher, so the UI doesn't leak. Data cleanup then depends entirely on the shared mechanism, which is why that check matters. The test keeps pinning down the same behaviour: the date chosen in the editor below the grid drives the extracted CLSPRC values, two dates give distinct results, and no message box is raised.